The code is cluttered with verbose constructs that the compiler makes unnecessary: explicit delegate wrappers around method groups, single-character split arrays, generic type arguments that can be inferred, redundant byte and float casts on literals, and an unused local. The cleanup should make the code easier to read and maintain while leaving runtime behaviour exactly as it is.

In the main window the serial thread is built by wrapping serial_port_thread_process in a ParameterizedThreadStart. The timer tick handler is wrapped in an EventHandler. The window hook is wrapped in an HwndSourceHook. The command line is split with a newly allocated char array holding only a space. Array.Sort spells out its int type argument. All of these compile to the same thing when written as plain method groups, as Split(' ') through the params overload, and as Array.Sort(ports) with inference. One case needs care: the Thread constructor is overloaded for ThreadStart and ParameterizedThreadStart. I expect the bare method group to bind to the parameterized overload because of its signature, but I still need to check that serial_port_thread_process really takes one object parameter.

The companion file has similar noise. The (byte)0xff and (byte)0xfe casts can go, because constant int literals in range convert implicitly to byte, and comparing a byte with an int literal promotes the byte to int, so the result is the same. (byte)1 becomes 1. (float)2.5 and (float)4.5 become float literals. The rD local in the reslist branch is assigned but never read, so it can be dropped. The RemoveAt call stays. No behaviour should change. A build with no new errors, plus a quick check that commands still parse, the timer still ticks and frames still end on 0xfe, is enough to confirm it.